Playlists may list the same presentation more than once, but stepping through such a playlist in the viewer goes wrong. The position is always taken to be the first copy of the current id, so with ids [4, 7, 4], pressing next from 7 lands on the second 4 but behaves as if back at the start. When two copies sit side by side, next does nothing at all. Previous and next should follow the actual slot the user stepped to, so every item in a playlist with repeats can be reached in order.

Today `PlaylistPlayback` stores only `CurrentId`, and `CurrentIndex` scans `PresentationIds` for the first match. `MovingTo` builds a new playback from the id alone, so any repeated id collapses to its first slot. `NextId` and `PreviousId` probably derive from `CurrentIndex`, which is why [4, 7, 4] loops between the first 4 and 7. Separately, `AdvancePlaylistAsync` returns early whenever the target id equals `CurrentId`, so in [4, 4] stepping next never leaves the first slot.

I'll give the playback an optional remembered position, set only through `MovingTo`, and have `CurrentIndex` return it when present, falling back to the first-occurrence scan otherwise. The caller knows which slot it means. The viewer's next and previous handlers can pass `CurrentIndex + 1` or `- 1`, so `MovingTo` takes an optional index. I trust it only if it is in range and `PresentationIds` has the requested id there. Otherwise I infer: the same id keeps the current slot, and an adjacent neighbour holding the id (after first, then before) wins. If none of these apply, the position stays null and the old first-occurrence behaviour remains. Keeping the position init-only and private means no public constructor signature has to change.

In `AdvancePlaylistAsync`, the same-id case must not reload content. If the resulting `CurrentIndex` differs, I only reattach the new playback via `AttachPlaylist`. Tests should cover [4, 7, 4] stepping next from 7 reaching index 2 with no further next, [4, 4] advancing from index 0 to 1, a mismatched or out-of-range index falling back to inference, and previous from the second copy returning to the middle item.